The attribute-derivation code for fish has misleading local names. The two blend weights computed from a fish's rank are called "rankFactory" and "rarityFactory", as if they were factories and not weights. In the catch-probability helper, a variable named "rarity" actually holds that rarity's probability value. These names make the already dense blending logic harder to follow and invite mistakes when someone tunes the fish balance. The names should say what the values are, and gameplay results (counts, pull, stars, value, drop chance and catch probability) must stay exactly as they are now.

The method that fills in a fish's stats turns `f.rank` into two floats. One is `f.rank / 6f`, which blends the min/max count range between the fish's own rarity tier and the next one up. The other is `f.rank / 10f`, which blends pull force, stars, start value and drop chance. The comment above them already calls them blend weights, with rank 3 giving 0.5 and 0.3, but the identifiers are `rankFactory` and `rarityFactory`. "Factory" is wrong here. It probably began as a slip for "factor", and it suggests an object that builds something rather than a scalar passed to `Mathf.Lerp`. Renaming them `rankFactor` and `rarityFactor` lines the code up with its own comment.

In `getProb`, the local `rarity` holds `getRarity(...).prob`, a probability number, while `get(name).rarity` on the same line is the rarity index. Having the same word mean two things in one expression is confusing. The formula then mixes that value with 50 according to the rod's rank, scaled by `Globals.rods.get().rank` over the number of rods, and calling it `rarityProb` makes that formula read correctly.

I'm doing this only as renaming. It would be tempting to also pull the 6 and 10 divisors, or the 50 in `getProb`, into named constants. That would spread the change and belongs in separate work. The ceil/floor rounding, the `(int)` truncations and the index clamping stay exactly as they are. Every use of each old name has to be updated, which covers six Lerp calls for the two weights and the one return expression in `getProb`. All of these are locals, so nothing outside these methods can refer to them and nothing else needs to change. The same kind of cleanup is happening in parallel elsewhere, for example replacing cryptic loop and bounds names in the button-blocking component, and it follows the same behaviour-preserving rule.

I checked for edge cases: no name collides with an existing field or parameter. `f` has fields like `minNumber` and `addPullForce`, but nothing named `rankFactor`, `rarityFactor` or `rarityProb`, so no shadowing changes which value is read. The `rarityProb` local in `getProb` also doesn't clash with anything in that static method.

A test would fix the outputs for a few representative fish before and after. It should use ranks 0, 3 and the maximum, including a fish at the top rarity tier where both clamped indexes hit the same tier. It should assert identical `minNumber`, `maxNumber`, `pullForce`, `stars`, `startValue` and `dropChance`, and check that `getProb` returns the same integers across different rod ranks. If the project compiles, the rename is almost certainly complete, since a missed use would fail to build.